Posting to /customer-display/side-by-side with only Line0Left, and no Line0Right, currently fails instead of showing the item. A customer display should be able to show just an item name with no price beside it, so this case needs to work.

When Line0Left is non-blank, the controller sizes the left text as columns - model.Line0Right.Length - 1. If the client omits Line0Right, that property is null and the length lookup throws, so the request probably ends in an error and nothing reaches the display. I treat a missing Line0Right as length zero, so the left text gets the full width minus one for the separator. I keep the concatenation as it is rather than reshaping the branch. Concatenating a null Line0Right adds nothing, so the output for "Tea" becomes "Tea " with a trailing space.

The existing side-by-side test posts two requests. I extend it with a third that sends only Line0Left = "Tea". That request should emit 0x1B 0x40 0x0C followed by "Tea ", and the test should pin that trailing space. The drawer-open test also changes, because the drawer command now includes the pulse timing bytes 0x3C and 0x78.